Resizing the capture window to a height between roughly 140 and 180 makes the size-changed handler compute a negative height for the upper grid row. WPF rejects a negative row height. The row should collapse to zero instead so that resizing small windows works without errors.

In the size-changed handler, the row height starts as the window height minus 140. If that is negative, it falls back to 140. Then it subtracts 40 and passes the result to GridLength for layoutRoot. The fallback covers windows shorter than 140, which get 100. It does not cover windows from 140 up to just under 180. There, height - 40 goes negative. GridLength probably throws on a negative value, so the resize fails.

I'll clamp the final value with Math.Max(0d, height - 40) and update the comment to say the row never drops below zero. I could instead change the `height < 0` fallback. That would alter the current 100-high result for short windows, so I'll keep that branch as it is. Math needs the System namespace to be in scope here, which still needs a look. A test should check these cases: 800 gives 620, 100 gives 100, exactly 140 and values like 150 give 0, and 180 gives 0. The overlay margin logic stays unchanged.